Several things on the main form are broken. The print button, the label that shows the assembly name, the blinking highlight on the moulded-jobs accept button and the form's paint hook never respond. Saving a client observation and reading its next number go through the wrong connection object. The helper that derives an upper-case name from the data source fails because it picks a path segment that cannot exist. Code that uses the colour helpers under their other field names gets nothing when it asks for the focus colour. All of these should work again without changing what each routine is meant to do.

Four routines in this file, and several in the other partial files of frmPrincipal, have handler signatures with no Handles clause. tmrResaltoMoldeado_Tick, cmdImprimir_Click, frmPrincipal_Paint and lblDll_Click are all like this. Nothing wires them up, so the timer tick never alternates cmdAceptarMoldeados between cmd_Salir's colour and the focus colour. The print button bt_imprimir never reaches the serialFicha check, and clicking lblDll never swaps in the assembly name and hides the label. I am attaching each one to its control with a Handles clause. That matches how the sibling partials are being fixed (Terminar to cmd_Salir.Click, txtObservaciones_GotFocus and LostFocus, and others), and it keeps wiring out of the designer file. Using AddHandler in the load routine would split the wiring across two styles. I also have to check that no other spot subscribes these same methods, or they would run twice.

The observation code calls Insert_BD_Local and ConsultaBD_DataTableReader on _conexion. Elsewhere the form passes _conexion straight to Ticket.Imprimir, so it is probably the raw connection. The utility wrapper with those query methods is _ConexionBD, which CargarDatosIniciales already uses. I am pointing both calls at _ConexionBD and leaving the SQL alone. The chunk loop keeps writing i + 1 into Zona. The next-number query still treats a NULL Expr1000 from MAX over no rows as the first number, and otherwise uses the highest number plus one.

The name helper runs Split on IO.Path.GetFileName(ConexBBDD.DataSource) using "\" and takes element (2). GetFileName has already stripped every directory separator, so the split gives a one-element array and index 2 fails every time. Index 0 is the only element that can exist. Even an empty DataSource yields one empty element, which comes back as an empty string. I am reading DataSource from _conexion, the same raw connection the print path uses. The override for connection strings containing "anejos" or "outputfile" now reads _ConexionBD._conexion.ConnectionString. In that case it returns _conexion.Database. Those two connections are probably the same object, but I should confirm that before relying on it. The result is still upper-cased.

In the load code, _colorear is built from ConexBBDD and the assembly plus type name. Other partials read the colour helper through oColor (declared as Utilidades.Colorear) and through colorear, for example txtObservaciones_GotFocus calling colorear.ObtenerColor_Foco. There is also a foco field. None of these are assigned here, so those calls would hit Nothing. The simplest fix is to point all three at the same _colorear instance right after creating it, before ColorearFormulario runs. Replacing every use of the alias names across the partials is a larger rename. I still need to confirm that foco's declared type accepts a Colorear.

A few related fixes elsewhere belong to the same effort. The Producto filter in CargarDatosIniciales gains its quotes, and the characteristic insert gets closing quotes and the Textura column name. gCodzona becomes a String because it takes a zone's Tag. cmdTrabajoColor_Click now calls CargarTrabajosColor, and cargarDatosMoldeado replaces CargarMoldeados. I do not need to touch any of those here.

For tests, I would pin down several behaviours. Clicking bt_imprimir with an empty serialFicha should show the printer warning form. Each tmrResaltoMoldeado tick should flip cmdAceptarMoldeados between the two colours. Clicking lblDll should set its text to the assembly name and hide it. Two observations saved for one client should get consecutive numbers, and a client's first observation should get 1. The name helper should return the upper-cased file name of the data source, and the database name when the connection string mentions anejos or outputfile. Focusing txtObservaciones should use the focus colour without a null reference.